The parameter lookups on the axis control page and the related jog, positioning and homing pages use bare decimal keys such as 3478016 into ObjectsDic. Nobody can tell which drive object index and subindex these refer to without converting by hand. The keys should read in the same form as the drive's object documentation, with no change in behaviour.

Each page constructor pulls its parameter objects out of GantryManager.Instance.Objects.ObjectsDic using integer keys written in decimal, such as 3478016 for OverloadLevel and 3474432 for DriveProhibitionInputSetting. These keys appear to pack the object index in the upper bytes and the subindex in the lowest byte. Written in hex, 3478016 is 0x351200 (index 0x3512, subindex 0x00), and the homing speeds become 0x609901 and 0x609902. In decimal that structure is hidden, so reviewing or adding a parameter means converting by hand. I could introduce named constants or a helper that combines index and subindex. But rewriting each literal in hex is the smallest step: the lookup stays a plain dictionary indexer and the values line up with the manual at a glance.

The main risk is a conversion slip. A missing key throws and the page fails to build, and a wrong but existing key silently binds the wrong parameter. I check every value, including the duplicated homing keys in HomingPageVm and HomingOperationPageVm and the shared 0x608300/0x608400 in the jog and positioning pages. A test should assert that each hex literal equals its former decimal value and that every page constructor still resolves all its keys.